Many view models mark "no value" or "unknown" ids with a bare literal 28. It is used for missing code lists, for a thread with no real id, for the folder and person arguments of the file explorer, and for "no official". The meaning is invisible at each use. If the agreed sentinel ever differs from 28, some places would go out of step without anyone noticing. I want every one of these places to use the shared "unknown id" value that the core library already defines, so the intent is clear. Behaviour should stay the same.

In this view model the number 28 carries the meaning "unknown id" in several different places. Each code-list lookup falls back to 28 when the conversation layout is null or has no type id, before it calls TryGetValue on the rating, role and trigger dictionaries. The sibling-thread query skips threads whose Thread.Id is 28. OpenVideoFolderCommand passes 28 twice to FileExplorerViewModel. The official-name helper starts gaId at 28 and only looks up a person when gaId is not 28. None of these sites says what 28 means, and only the comments say it at all.

The real need is that the sentinel lives in one place. The other view models use the same literal for MatchId, PeriodId, AttachedFileId, Rating, the summary layout field and the "--" picker entries. So a quiet change to the agreed unknown value would leave a mix of old and new checks. The core library already defines an unknown-id constant for this, probably FP.UnknownId in DalneTor.Core. I intend to point every occurrence at it.

I could add a private const in each file. The code almost invites that, because each file repeats the same pattern. But that would only move the duplication around, and each copy could still drift. Using the single shared constant keeps all view models agreeing with each other and with the data layer. Files that do not yet import DalneTor.Core need that using added. At least two of the other view models do.

Whether behaviour stays the same rests entirely on the constant's value. If FP.UnknownId equals 28, every comparison and fallback works exactly as before. This includes the gaId default, the `!= 28` filter on sibling threads, and the `?? 28` lookups, which still find nothing and yield an empty list. I still need to confirm that value in the core library. If it differed, stored rows that hold 28 would suddenly count as real ids, and that would be a data issue, not a refactor. The fallback-to-empty-list path also still needs care. If some dictionary ever has an entry keyed by the unknown id, the lookup returns that entry, just as it does today.

Beyond this file, the same replacement runs through the related view models: thread creation and clearing, the video picker, the resources command, assessment access checks, and the session editor's delete guard and "--" items. The remaining files in the project that use the literal still need a search. A few comments still talk about 28 directly, such as the one above the gaId default and the role picker comment. They are worth a look so they do not describe a number the code no longer spells out.

A test should pin down the observable behaviour, not the constant. With a null layout, or a layout whose type ids are unknown, the code lists come back empty. A thread whose Id is the unknown value is left out of the sibling ordering. The official-name formatting adds ": First Last" only when the match yields a known official id found in the dictionary, and otherwise returns the plain code text. A small assertion that the unknown id equals the value stored in existing data would also catch a silent change to the sentinel.